The main window's tab control is named `tabPageFDS`, even though it is the container for every tab. Its PSD->FDS page has the default name `tabPage1`, and the handler for the control's selection change is called `TabControl1_SelectedIndexChanged`. These names mislead anyone reading or testing the form. The UI tests look the control up by its string name, so they inherit the confusion. I want the control, the PSD->FDS page and the handler to carry names that say what they are. The tests should find the control by its new name, and the UI should behave exactly as it does now.

The form's designer code builds one TabControl and adds ten pages to it in this order: SinusoidalMotion, Sweep, PSDSpectrum, PSDRMS, Shock, ForceMoment, Gain, Error, UnitsConversion and, last, a page whose text is "PSD->FDS". The control is stored in a field named `tabPageFDS`, its Name property is "tabPageFDS", and the region around its setup is labelled the same way. The last page is `tabPage1` with Name "tabPage1". The selection handler wired to the control is `TabControl1_SelectedIndexChanged`. So the control is named after one of its own pages, that page has a generic name, and the handler is named after a control that doesn't exist. It looks like the PSD->FDS tab was added later and the names were never tidied up.

The fix is a pure rename. I'm calling the control `tabControlMain` and the PSD->FDS page `PSDFDS`. That matches how the other pages are already named after their content, such as PSDSpectrum and PSDRMS. The handler becomes `TabControlMain_SelectedIndexChanged`. I'll set both the field names and the Name strings, because the designer assigns Name from a literal and anything that looks controls up by that string would break if the two got out of step. I'll also rename the region label to "tab control". The page's region label already reads "tab PSD->FDS", so it can stay.

I considered leaving the Name properties alone and only renaming the fields, so that string lookups keep working. That would leave the field and its Name disagreeing, which is exactly the kind of mismatch this cleanup is meant to remove. The tests are the only string consumers I know of, so updating them together with the form is cheaper than keeping a stale string. Renaming the control to something like `tabControl1` would repeat the same problem, so I'm choosing a descriptive name.

Everything else in the setup stays as it is: anchor, image list, item size, location, minimum and actual size, tab index, selected index, page order and the page's own properties. The SuspendLayout, ResumeLayout and PerformLayout calls need to follow the new names, and so does the form's Controls.Add of the tab control. The field declarations in the partial class file change to the new names. The handler method in the main window code is renamed, and its body, which casts the sender to a TabControl and works from the selected index, is left as is. Because the body uses the sender rather than the field, the rename can't change what it does.

I should search the whole project for any remaining `tabPageFDS` or `tabPage1` references outside these files, such as code that switches tabs programmatically or resources keyed by control name. The designer's resx could hold entries under the old names, so that needs a check. So does any per-control setting persisted under those names, if there is one.

For tests, the helper that selects a tab by index has to look up "tabControlMain", and the startup test that asserts the tab count of 10 must use the same name. Together those pin down that the control is reachable under its new Name and still holds all ten pages. If the Name string and the lookup ever drift apart, the helper's reflection-based lookup should fail loudly rather than quietly pass. The existing tests that switch tabs through SelectTab also exercise the renamed handler's wiring, because the handler runs whenever the index changes.